The job monitor already has handlers to confirm or unconfirm a job, create an appointment and view notes, but right-clicking a job row offers none of them. Users should be able to right-click a job and pick the action that applies: "Confirm Job" or "Unconfirm Job" depending on the job's state, plus "Create Appointment" and "View Notes".

frmJobMonitor already has Job_Unconfirm, and probably Job_Confirm, Job_CreateAppointment and Job_ViewNotes next to it. Job_Unconfirm takes the sender as a DXMenuItem, so these handlers expect to be called from menu items, but nothing builds those items for a grid row. The base monitor probably exposes OnPopupMenuShowing for the grid's context menu. I'll override it, call MyBase first so any items the base class adds stay, and then append this form's items. I'll use an override rather than a separate handler on GridView so the order relative to the base items is clear.

I'll only add items when e.HitInfo.InDataRow, so headers, group rows and empty space get nothing extra. The row is a DevExpress.Xpo.ViewRecord, and I read Job.Fields.ID and Job.Fields.Confirmed from it. The ID goes in each item's Tag, which the handlers can read back from the sender. Confirmed picks which of the two labels appears, so only one shows at a time. A test should right-click a confirmed row and an unconfirmed row and check the labels. It should also check that clicking an item acts on the right job ID.